After winning a level and accepting the "Congratulations!" prompt, a fresh board opens, but each won board stays on the back stack. Pressing Return then goes back to the old board rather than the menu. A new board should take the won one's place so Return still reaches the menu.

Right now, when the player wins on HardPage and taps OK, the page navigates to "/HardPage.xaml" again. That builds a new instance with a fresh random board and pushes the won page onto the back stack. Each win adds another level page, so going back walks through finished boards before it reaches the menu. The Easy and Normal pages behave the same way. The cleanest fix is in the new instance's OnNavigatedTo. There I look at NavigationService.BackStack.First(), and if its Source.OriginalString is the page's own URI, I call RemoveBackEntry. Then the stack keeps only the menu below the current board. I prefer this to changing how the win handler navigates, because it deals with the stack at the moment the new page arrives.

One edge case: First() throws on an empty back stack. I expect the menu always sits below a level page, but that is worth checking. I need the System.Linq and System.Windows.Navigation usings here, and the same override goes into the Easy and Normal pages with their own URIs. The comment in the win handler should also say that the new board takes the old one's place. In the win test, after OK, tapping Return should land on MainPage.